The server needs a way for enrollment to check an enrolling machine's SID against the configured Active Directory domains. The result should distinguish a machine that is found, one that is missing, one that is disabled, no domains being configured, and the directory being unreachable. That way each case can be handled on its own.

This file currently holds AdMachineRecord, which describes one machine as the directory sees it, keyed by the same S-1-5-21-…-RID string that agents send. Nothing here yet says how a record is looked up. Enrollment is gaining a machine authenticator (IMachineAuthenticator works from the HttpContext), and it needs something injectable to resolve a SID. I am putting that contract beside the record: an interface with one FindBySidAsync(sid, ct) that returns a result.

I want a status enum rather than a nullable record, because a null would lump "not in AD" together with "AD isn't set up" and "connector down". Callers probably need to refuse, defer or retry differently in each case, and Disabled is separate from NotFound. The result type and the concrete implementation still need writing and registering in DI. Tests should pin each status, and especially that an unreachable connector never reports NotFound.